The music library can unzip music zip files into a "TalkCaster Music" folder, either automatically when the AutoUnzip setting is on or through the "Library/Unzip music zip files (choose which)..." menu. Nothing tests this end to end. We want a test that proves zips found in a music folder are unpacked into a sub-folder named after the zip, that non-music files are left out, that the right messages are spoken, and that the library and playlist pick up the new songs. The shared library-loading helper must also stop assuming the library holds exactly two songs.

The helper WithLibrary builds a Window pointed at one music folder. It then waits up to 20 seconds for the "Library" text box to start with "2 songs". That suits every current test, because JobTests.TwoSongs creates exactly two songs. Once a zip sits in the folder and automatic unzipping is on, the count can already be 3 by the time the helper checks, so StartsWith("2 songs") may never become true and the helper would time out. I am changing the wait to a regular expression: a positive song count followed by " songs." and nothing after it. That accepts any finished total, and because it anchors on the closing period it probably still rules out an in-progress status line. It would not match a singular "1 song.", but no caller starts from one song, so I accept that.

To build fixtures I need a small Zip helper. It writes one short WAV through RuleTests.Wav and a notes.txt file into a fresh temp folder, then zips that folder. I reach ZipFile.CreateFromDirectory by loading System.IO.Compression.FileSystem by name and calling it through reflection. That keeps this file from needing a new compile-time reference. The notes.txt file is there so the test can show that non-music entries are skipped.

The test, J16, covers both paths. First it puts "shop~~Jazz Hits.zip" beside the two songs and opens the window with AutoUnzip set. It expects the exact spoken line "Unzipped 1 song from 1 zip file into TalkCaster Music. Adding them to the library." It then checks that Gamma - Three.wav lands in TalkCaster Music/Jazz Hits, which means the part of the name up to "~~" is dropped. It also checks that notes.txt is absent and that the library reaches "3 songs.".

Next the test adds Blues.zip and uses the chooser menu, driving the dialog through InDialog. The earlier zip's row must say "Jazz Hits, already unzipped", so re-offering a done zip is visible to the user. The test clears the default selection, picks the "Blues, in " row and presses "Unzip and add the songs to my playlist". It then checks the spoken "Unzipped 1 song into TalkCaster Music." and "1 song added to the playlist.". The playlist rows must equal just "Next: Delta - Four, 0:01". The file must exist under TalkCaster Music/Blues, and the library must reach "4 songs.".

These exact strings pin down the wording users hear, singular and plural included, as well as the folder layout. That detail matters because the feature is meant for screen-reader users, who depend on spoken messages. No production code should need to change for this. Even so, I still need to confirm that the menu path, dialog button text and spoken messages match what the application actually produces.